The Exact Online XML provider no longer builds against the current shared query API. Members of the compare-operator enumeration have been renamed: the equality operator is now `Equals` rather than `Equal`. Every partition-code filter in this provider still uses the old name, so the provider fails to compile. That blocks the whole Exact Online provider family, which is being moved to the new names at the same time. The goal is for the XML provider to compile again and keep restricting every query to the requested partition code, with filtering behaving exactly as it does today.

Every fetch path in the XML provider starts the same way. It creates a new QueryObject, then filters on the partition code through `qry.AddFilter(owner, executionOptions, column, CompareOperator.Equal, partitionCodeFilter)`. Most paths apply this to both `_partitionCodeColumnRaw` and `_partitionCodeColumnAliased`. One path applies it only to the raw column. After that, each path goes on to the `lfd` handling or to setting SelectFields. The intent is plain equality: a row from a division counts only if its partition code matches the requested filter.

The cause of the break lies outside this file. The shared CompareOperator enum now names its members `Equals`, `LessThan`, `LessThanOrEqual`, `MoreThan` and `MoreThanOrEqual`. The old names were `Equal`, `Smaller`, `Bigger` and the like. I can see the REST provider's operator switch and its negation mapping moving to the new names. Other callers already pass `CompareOperator.Equals`. `CompareOperator.Equal` no longer resolves, so this file breaks the build.

I could add an alias member called `Equal` to the enum, or a local constant, and leave this file alone. That would keep two names for one operator, and the rest of the provider family is already moving to the new names. I'll rename at the call sites instead. Each use of `CompareOperator.Equal` becomes `CompareOperator.Equals`, and the column, value and argument order stay as they are. No other operator appears in this file, so the rest of the rename doesn't reach it.

Now the edge cases. `Equals` is a member of an enum type here. C# binds `CompareOperator.Equals` to the enum member, not to the static `object.Equals` method. The arguments are passed positionally, and the five-argument AddFilter overload is the one these calls already use, so overload resolution should not shift. I need to catch every occurrence, including the one path that filters only on the raw column. A missed call would still fail to compile, so the compiler will confirm it. Nothing about the columns or `partitionCodeFilter` changes, so partition selection stays the same.

The sibling files show that the rename is wider than CompareOperator. The LogicalOperator member changes from `AND` to `And`. ActionResultStatus changes from `Success`/`Failure` to `Successful`/`Error`, though only in the REST provider's webhook disabling. The ExactOnlineProvider partial class loses its IsColumnIndexable, EnableWebhooks and DisableWebhooks members, along with the Connection using. None of that touches this file, as far as the call sites here show. Still, I should search the rest of the XML provider's partial class for any other references to the old names before I call it done.

For tests, a build of the provider assembly is the first check. Beyond that, a test should confirm that each partition-filtered fetch still yields a QueryObject with an equality filter on the raw partition column. Where both are filtered, it should also have one on the aliased column, each with the given partition code. Running a fetch against two divisions and checking that only rows from the requested code come back would confirm the filtering is unchanged.